When the SIDL input stream packet class reads bytes into a caller's buffer at a non-zero offset, it ignores that offset. The data lands at the start of the buffer and overwrites what is already there. Reads should fill the buffer at the requested offset and span packet boundaries, so multi-packet SIDL requests arrive intact.

Both read paths in the input stream packet class call `_tabPacket.GetBytes(b, length)` and `_tabPacket.GetBytes(b, rbyte)`. The `offset` they received is dropped, so every read copies to the start of `b`. A caller that fills a buffer piece by piece at increasing offsets gets the earlier bytes overwritten. The field holding the tab packet also needs a declaration with the packet table type. The constructor assigns `this._tabPacket = input`, and the declaration belongs beside the other fields.

I am writing the packet table as `SidlTabPacket` with `GetBytes(oBuff, iOffset, iLen)`. It walks the packets, tracks a packet index and a position inside the packet, and copies to `iOffset + done`. Both call sites then pass `offset` straight through. A test should read with small buffers and non-zero offsets across several packets, including a read that crosses a packet edge. It should check that the reassembled bytes equal the source and that bytes before the offset are left untouched.